The GUI no longer lines up with the column type IDs that the core wrapper exposes. The custom data join model still switches on an old floating-point type name. Every code path, including this one, should use the wrapper's current type IDs, so that real-valued columns are again labelled "Number" and the GUI builds.

In the custom data join model, the switch that turns a column's ColumnTypeID into a display string sends INTEGER and DOUBLE to IDS_Enum_TrainingDataType_Number, sends the date case to the Date resource, and sends STRING onward. The core wrapper's ColumnTypeID set now uses REAL for floating-point columns. The GUI was written against a mix of older names, such as DOUBLE, NUMERIC, FastDouble, Decimal, Number and NumContObjective, so this case no longer matches what the wrapper reports. Here the fix is to replace DOUBLE with REAL and keep INTEGER in the same case, so both still map to "Number". I am not adding a fallback or alias, because the other sites should all converge on the single set of names.

The same renaming has to happen in the other models and view models. Those include the switches that map to TrainingDataType, the SetColumnType calls, CandidateTypeFlags.REAL in the compatibility check, and NA/Unknown becoming None. A test should check that a REAL column and an INTEGER column in the join view both show the Number label.